The end-to-end test for sharing a local monitor confirms playback and that the room layout is followed. It never checks that the share is recorded in the usage data. Because of that, a regression in usage counting could go unnoticed. The test should also confirm that sharing a monitor once raises the recorded count of monitor shares by exactly one.

At present SharingAMonitorPlaysItAndFollowsTheRoomsLayout calls PairAndShareAMonitor. It then checks that Hendrix's content layout for the pin room includes the vclan1 panel, that the monitor is onstage, and that the context's PanelRestorable flag is false. Nothing there looks at the usage data. The counter is probably stored as rows in DataCollectionTable, with an Action and a Count. The action name for this case is probably "shareLocalMonitor", though I still need to confirm that against the code that records it.

I want to read the store directly through SQLiteDBProvider.CreateConnection rather than going through whatever reporting layer sits on top. That keeps the assertion close to what is actually persisted. I'll add a small helper that sums Count for that action, with COALESCE to 0 so an empty table still gives a number and not null. The action goes in as a parameter, and the scalar is cast to long. Other tests in the run, or earlier runs against the same database, may already have recorded shares. So I'll take the sum before pairing and assert it is exactly one higher afterwards, rather than expecting an absolute value. That also catches a share counted twice. The test file needs imports for System.Data.SQLite and the PairHistory model namespace, where the provider probably lives.